The Contact Us page hangs when it opens because it waits for the web service to answer. If the service is unreachable, the page crashes. If the service returns a "null" body, tapping the email button crashes. The page should open straight away and cope with a missing answer.

Right now the constructor calls client.DownloadString on the calling thread and deserializes the result into webContent. Nothing can show until the service answers, and any network error throws out of the constructor. A JSON "null" body leaves webContent null, so the byemail tap handler throws when it reads ContactEmail. A constructor cannot await, so I won't turn this into async/await. Instead I'll start webContent as an empty WebContent and fetch with DownloadStringAsync plus a DownloadStringCompleted handler. That handler keeps the old object when e.Error is set or the result deserializes to null, and it disposes the client once the fetch is done.

The tap lambdas capture the same local, so a later reassignment is what they read. A tap before the answer arrives uses the empty values. I should check that nothing else uses client after the constructor, since the handler disposes it. A test should open the page while the service fails or returns "null", confirm it does not throw, and confirm the contact values appear once a good answer arrives.